Generated containers have three problems. A spawner's enemies do not end up in the container's content, where they should live alongside everything else. Placing a sector pass does not make its container a sector pass container. Area triggers can still be picked as random loot, which they should no longer be. Enemies should spawn into the container's content, sector-pass containers should carry that type, and area triggers should stay out of random generation.

In Creation, Place spawns a resource at a free floor tile. When the object has a Spawner, it calls Randomize for the container's danger, but it never says where spawned enemies go. Judging by the test, which counts enemies under the spawner's own transform, they probably become the spawner's children. That puts them in the wrong place in the hierarchy, and they likely vanish or misbehave when the spawner is destroyed. I'm setting spawnIn to container.content.transform right after Randomize. Here Place knows the container, so it is the natural spot, rather than making Spawner search upward for it. Place also already special-cases box_with_cargo, so I add a sibling check: placing sector_pass sets container.type to ContainerType.sector_pass. I also drop area_trigger's 0.2f entry from the weight table so the generator never rolls it.

Other code that reads spawnIn, and anything that relied on enemies being under the spawner, still needs a look. The interaction test should count enemies and check their resourceObject under c.content rather than under the spawner. A tutorial test can confirm that both spawners exist in the container's content.